The request queue in the network layer is shared by the thread that works through queued requests, by the calls that queue new read and write requests, and by session cancellation, but nothing coordinates them. Under load this can corrupt the priority queue or throw: a cancellation may try to delete an entry the worker has just taken, or enumerate the queue while a request is being added. Queueing, taking the next request and cancelling a session's requests should be safe to run at the same time, with cancelled requests still marked cancelled and completed.

Right now the worker loop checks `RequestQueue.Count` and then calls `DeleteMin()` with no synchronisation. The read and write paths call `RequestQueue.Add(ref handle, ...)` and store the handle on the `Prio<Request>`. `CancelRequests` runs a LINQ `Where` over the queue, materialises the matches, and then calls `RequestQueue.Delete(child.Handle)` for each. These can all run on different threads. So `Where` can enumerate while `Add` or `DeleteMin` restructures the heap. The worker can also pop an entry between `CancelRequests` collecting it and deleting it, which leaves `Delete` with a stale handle. The count check and the `DeleteMin` are also not atomic.

I'll introduce one private lock object, `_RequestQueueLock`, and take it around every queue operation. That includes the check-and-pop in the worker, both `Add` calls including storing the handle, and the whole enumerate-and-delete sequence in `CancelRequests`. That last one has to be a single critical section, because the race sits between finding the entries and deleting them. A concurrent collection doesn't fit: the code depends on priority ordering and on deleting by handle, which the standard concurrent types don't offer. A single lock is the smallest correct fix. The lock field has to be declared and initialised once, probably readonly next to `RequestQueue`.

In the worker I only hold the lock for the pop itself. The dequeued `Prio<Request>` goes into a local, and the request is processed after the lock is released, so a slow read or write never blocks new requests or cancellations. The existing inner `curentPriority == null` check becomes redundant, but it does no harm. Other places that touch `RequestQueue` still need a look, for example where it is created or cleared, and they should take the same lock.

One edge case stays: a request popped just before `CancelRequests` runs is no longer in the queue, so it won't be marked cancelled and will still be processed. That is consistent, just not cancelled. A test should queue many requests across several sessions from multiple threads while the worker drains the queue and other threads cancel sessions. It should assert that no exception occurs, and that every request found by cancellation ends up with `CancelRequest` and `IsCompleted` set and is never handed to the worker.